The enumeration-groups screen calls the permission lookup through a bare `permisos` name. That name can probably resolve to more than one type, since `tsWPF.Permisos` and the data model's `permisos` differ only in case. The screen should keep resolving both its overall right and the per-group rights through the data model's permission lookup, unambiguously.

Today ucGruposEnumeraciones calls `permisos.ObtienePermisos` in two places. The first is in the lambda that filters the group list. A group with no `idPermiso` is kept, and otherwise the user needs `Modificar` on that group's own right. The second is in `ObtienePermisos`, which gates the whole screen on "AP.ENUMERACIONES". VB names are case-insensitive, so a bare `permisos` can bind to either the `bdCOASVD.permisos` entity or `tsWPF.Permisos`, the return type. Which one wins depends on the imports in scope, and other screens are being touched for the same clash. The call is meant to reach the static lookup on `bdCOASVD.permisos`.

I will qualify both calls as `bdCOASVD.permisos.ObtienePermisos` and leave the arguments unchanged. An import alias, or dropping an import, would also remove the clash. But other screens need both namespaces, and qualifying at the call site matches how the rest of the screens are being fixed. The filter logic and the file-path argument stay as they are, so behaviour should not change. I still need to search the project for other bare `permisos.` calls. The lookup rule itself is the thing to test: the user's own authorisation replaces the group's, and an unknown code or a missing user gets no rights. The new list-based overload is the place to test that. Here it is enough that the file compiles and binds to the data-model method.